The student registration controller has grown untidy in ways that make it harder to read and maintain. The payment action's parameter has the same name as its type, locals use PascalCase or misspellings (Message, ClsReg, studnetPay), several actions read the session object into a variable they never use, and the fee lookup compares the payment type to the bare numbers 0 and 1. I want this cleaned up so names follow the usual C# conventions and the fee logic reads in terms of the payment types it means. Behaviour must not change.

Right now the POST Payments action takes a parameter named ClassRegVM of type ClassRegVM. It compiles, but every use, such as ClassRegVM.PaymentReceiptNo or ClassRegVM.RowVersion, reads as if it were a static member of the type, and that is confusing in a method this long. Elsewhere in the file the locals are a mix of styles. Message is PascalCase in ChildDeleteConfirmed and ChildPaymentDeleteConfirmed. PrintInvoice has ClsReg, and it has studnetPay, which is misspelled. In ChildDeleteConfirmed, ChildPaymentDeleteConfirmed and the GET action that returns _ChildPaymentEdit, a variable called objSession is cast from Session[sskCrtdObj] and then never used. In the first two, the next line casts the session again anyway.

The fix is mostly renaming. I'll change the parameter to classRegVM and update every reference to it: the validation checks, the Find calls, the header VM initialisers, the RowVersion original value, the detail ClassRegID assignments, the redirect, the concurrency catch block and the final View call. Message becomes message, ClsReg becomes classReg, and studnetPay becomes studentPay. The unused objSession locals can go, because nothing reads them. The POST Payments action is different: it really does use objSession to filter StudentPaymentDetails, so it stays there.

The one place that is more than a rename is the fee lookup, where type is compared with 0 and 1 to pick AdmissionFee or MonthlyFee. I'll compare against (int)StudentPaymentType.AdmissionFee and (int)StudentPaymentType.ClassFee. That way the branches say what they mean, and a reordering of the enum can't silently pick the wrong fee. Before I rely on that enum, I still need to confirm that those members map to 0 and 1. If they don't, this edit changes behaviour and must not go in as written. I could change the action's parameter to the enum type itself, but then the route and the JavaScript callers would bind differently, and that goes beyond a cleanup.

I need to be careful about model binding. Renaming the Payments parameter is safe because MVC binds the complex type by its property names. The Bind Include list names properties, not the parameter, so the prefix doesn't matter as long as the form doesn't post fields prefixed with the old parameter name. That is worth a quick look at the view. The JSON returned by the child delete actions keeps the same property names (success, url, errorMsg), so client scripts are unaffected.

The same tidying applies in the StudentVM model. A temporary studentMappings is built and then assigned to the mappings property. Building straight into mappings is simpler and gives the same result: ClassRegistrations wrapped in ClassRegVM, and FullName made from Initials, FirstName and LastName separated by spaces.

Nothing should change for users, so tests need to pin down behaviour that already exists. Posting Payments with an empty receipt number should still add the model error on PaymentReceiptNo. A total of zero or less should still flag TotalAmount. A valid post should redirect to PaymentEdit with the ClassRegID. A concurrency conflict should restore the stored RowVersion on the returned model. The fee lookup should return the admission fee for the admission type and the monthly fee for the class-fee type. PrintInvoice should still mark the unpaid payment and its details as paid.